The rule that a folder scanning movies also accepts plain video files is written out twice: once in the directory-scan filter and once where watched-folder updates are added. The copies can drift apart. There should be one shared rule, so scanning and watching always agree on which files a folder takes.

The scan filter in this file rejects a file when indexedFolder is set and the folder's ScannedMediaKinds lacks the file's MediaKind. The one exception is a Video file in a folder that scans Movie. The watcher code in the other class carries the same condition written inline. Because the same logic is written out in two places, a change to one copy (say, another kind mapping) can silently miss the other. I'll pull the check into an internal static helper on this class that takes the scanned kinds as an IEnumerable of MediaKind. Both call sites then use it. Internal keeps it out of the public surface while the watcher, in the same library, can still reach it.

Behaviour should stay exactly the same, including the null indexedFolder short-circuit, which stays at the call site. A test should cover direct membership, Video accepted under Movie, Movie not accepted under Video only, and rejection of an unlisted kind.